Today the channel-factory helper requires an exact endpoint configuration name. A caller who passes "*" should get the client endpoint configured for the contract being requested. That way one config file can hold endpoints for several contracts without every caller hard-coding each endpoint's name.

GetChannelFactory<T> hands the endpoint configuration name straight to new ChannelFactory<T>(name). It then adjusts the timeouts on the factory's binding. I want "*" to mean "the endpoint for this contract". I believe WCF's own "*" handling fails when the client section holds more than one endpoint, even if they are for different contracts, but that is worth confirming. So when the name is "*", I read the system.serviceModel/client section through ConfigurationManager. I cast its Endpoints to ChannelEndpointElement and take the first one whose Contract equals typeof(T).FullName, then pass that element's Name on. This needs System.Linq and System.ServiceModel.Configuration.

Edge cases. If the section is missing, or no endpoint's contract matches, I leave "*" unchanged and WCF reports its usual error. Only the full type name matches, not an alias. Endpoints without a name probably resolve to an empty string. Tests should run in an AppDomain with its own config file. They should cover several contracts' endpoints side by side, the match choosing the right address, and the fallback.